Each data-flow example program wires up its own test bench: it adds the shared string-column source, adds and connects its component, then validates, runs the rows and prints them. These copies have drifted. The checksum command never calls PostExecute and prints only the first output column in its header. The checksum editor demo chooses columns differently from the checksum command. I want one shared way to put a component behind the source and to run it, so every example behaves the same and new examples need no copy.

Today the command-line helper has `AddSource`, which only builds the source output with the string columns. Every caller then repeats the same steps: `AddComponent`, `ProvideComponentProperties`, and `Connect` to input 0. After that, the row-number and checksum commands each repeat the run sequence. They call `Validate`, print the status, call `PrintEvents` and "Nothing was run." on failure, create the buffer from `Rows`, execute, and print a header plus the rows. The copies already differ. The checksum one skips `PostExecute` and builds its header from `OutputColumnCollection[0]` alone. The editor demo calls `SetUsageType` on the runtime component directly. The checksum command goes through the design-time wrapper from `Instantiate`, as an editor would.

I'll replace `AddSource` with a method that builds the source and also adds, initialises and connects the given `PipelineComponent`. It still returns the source output, because the checksum code needs its lineage IDs. A second method will take the component, validate it, run it, print the header from all of its output columns, and return whether it ran. `PrintEvents` can then become private, because only the helper needs it. I'm not adding a common base for transforms, because the helper works on `PipelineComponent` and that is enough. The checksum column choice moves into an internal static method on the checksum command, so the editor demo uses the same design-time path.

Callers map a false result to exit code 1. The checksum command still returns 1 when errors were fired after a run. One visible shift is that "Checksum of:" now prints before validation, so it appears even when nothing runs. The row-number command keeps reading its variable from `component` after the run. It gets that from `ComponentMetaData`, so it needs no change. A test should pin down the checksum output header listing every output column, `PostExecute` being reached, the invalid path printing events and "Nothing was run.", and the editor demo showing the columns chosen as read-only.